The logging library now uses the level name `Message` instead of `Log1` and the severity name `Informational` instead of `Information`. The UDP messaging code still calls the logger with the old names, so it no longer matches the library. Its port-binding, listening and error messages should be logged at the new `Message` level, with the same meaning as before.

Separately, the logger's write call always reports failure, even when the entry reached the file. Callers and tests need it to say truthfully whether the entry was written.

The listener currently logs four events at `LogLevels.Log1`: a successful bind, a failed bind, the exception caught while receiving, and the "Listening on port" notice. The two bind messages use `LogSeverities.Information`. I'm renaming those uses to `LogLevels.Message` and `LogSeverities.Informational`. The `Debug` severities stay as they are, and so does the `LogLevels.Debug`/`Error` entry for the stack trace. I could keep the old names as aliases in the enums, but two names for one value would blur the numeric comparison that `LogWriter` makes between `(int)msg.Level` and `MinLogLevel()`. One name per level keeps the filtering clear.

The same rename is needed in the async pinger's reply logging. In `PingTarget`, the initialization line logged at `LogLevels.None` and should use `Message` like the others. The logger itself should record whether the entry was actually written, including through the retry and recreate-file paths, and return that instead of a fixed false. With the log level set to `Debug`, `Message` entries are probably filtered out, so the bind notices may not appear. That is expected.

Tests should cover four things: a write at the minimum level round-trips with its level, severity and date. A write below the minimum returns false and is absent from the file. A write failure goes to the event log. The listener still binds and receives datagrams.